The character collision controller's event that fires when an obstacle is thrown is misspelled "OnTrowObstacle". Anyone subscribing to it has to type the typo, and it reads badly next to OnTakeObstacle. It should be spelled correctly so the public API is clear and easy to search for.

CharacterCollisionController declares the event as OnTrowObstacle. It invokes it once per call, from the first take component whose TryThrowObstacle succeeds, and then breaks. WeaponController subscribes and unsubscribes through a handler with the doubled name CharacterCollisionOnOnTrowObstacle. The movement tests attach a list's Add method to the event in two places. Renaming the event is a compile-breaking change for every subscriber, so every reference has to move together: the declaration, the Invoke site, both += and -= in WeaponController, and both test subscriptions.

I could add a correctly spelled event and keep the old one as an obsolete forwarder. Every caller can be updated at once, though, so a straight rename is cleaner. While I'm in WeaponController, I'll also drop the doubled "On" from the throw handler's name. The take handler's name I'll leave as it is. The tests need no new assertions. They already check that a thrown obstacle reaches subscribers, and once they compile against the new name they pin down that behaviour.